When I open an existing statistics column for editing and press OK without touching anything, the column's name is silently replaced by a suggested one, such as a name derived from the measure or filter. Reopening a column should keep the name it already has.

In the column property setter I write column.Name into textBoxName first. Only after that do I walk comboBoxField.Items to pick the matching field and operation, and then resolve the filter and set buttonFilter.DefaultObject and DefaultObjectActive. Selecting the measure and setting the filter probably fire handlers that suggest a name and write it into textBoxName. That overwrites the name I just loaded, so clicking OK saves the suggestion. The simplest fix is ordering: assign textBoxName.Text last, just before buttonOk.Enabled = ValidateInput(). I'm not adding a flag to suppress the suggestion handlers, because the suggestion is still wanted when the user changes the measure later. Validation should run on the final name.

The same setter in the sibling edit form has the same order and needs the same move. A UI test should open an existing column named "calls", press OK without edits, and check that the list still shows "calls".